Several level tests only read internal flags or one-off values, so they can pass while the game is visibly wrong. The hurt overlay is judged by its `show` flag, not by whether it appears. The door win case reads a painter field instead of checking that nothing is thrown or jumped. The repeated mission notice only rechecks the level number. The level picker is only range-checked over a few draws. The test panel is read before any time passes. I want these tests to assert what a player would see or hear, so real regressions fail.

Right now the hurt-effect case sets `nowBlood` to 30, steps, and asserts `hurtEffect.show`, then drops blood to -10 and asserts the flag is false. A flag can be right while the overlay image stays hidden or stays up. I'll assert on `hurtEffect.image.gameObject.activeSelf` in both places, because that is what the player sees. The blood values and the note that a painted block may still heal 5 this frame stay unchanged.

In the door case the test checks that the door is ahead of the player and that `rule.painter.throwProbs` is false, then waits for the win state. That field is set up front and says nothing about what the painter actually does during the approach. I'll drop that assertion and check after `RunUntil` reaches `GameState.Win`, which gives up to 5 seconds and so passes the painter's next jump and throw time. At that point no "MagicCube(Clone)" should exist, and the painter's `CharactorControl` should report `isGrounded`. Together these show the door stopped both the throw and the jump. The name lookup depends on how the cube is spawned. That is probably a plain clone of the prefab, but I should confirm it.

For the second "MissionComplete" notice, the test asserts the level is still 4. It was already 4 from the first win, so this check proves nothing. A duplicate handler that replays the completion would pass it. Asserting that `MasterAudio.SoundsPlayed` holds "LevelComplete" exactly once catches a second run of the completion flow. The diamond check after the repeated `ShowLevelCompleteUI` stays as it is.

`SetLevel_AdvancesOrPicksARandomLevelPast40` loops 20 times and only uses `InRange`. A picker that never returns `_min` or `_max`, for example from an off-by-one on an exclusive upper bound, would pass. I'll collect results into a `HashSet<int>` over 1000 draws. Then I'll assert the sorted set equals `Enumerable.Range(_min, _max - _min + 1)`, so every value in the range must come up and nothing outside it. With a range of a few dozen values, 1000 draws makes a false failure very unlikely. For the single-valued "advance" rows the set simply holds one element. This needs `System.Collections.Generic` imported.

The TestPanel case reads "Time:00:39" right after `Play(11)`, which only proves the starting value is printed. I'll run the engine for 1 second first and expect "Time:00:38", so the panel must show a live countdown. The level and "JumpWaitTime:2.5" checks stay. Alongside these, the menu test now checks the double and reward marks on the tiles, and the cover scene registers the "scene4" sprite the reward mark uses.